The test helpers can only launch the game as a separate process with its own prefs file. New tests that run the game's code directly in the test process have no clean PlayerPrefs, and they cannot read what that code writes to the console.

These tests need to start from empty prefs that no other run shares. They also need a way to get back the console text that a piece of game code prints, so they can assert on that log output.

The `Launch` class runs the start the way the README says. `Run` picks a fresh prefs path through `NewPrefs`, a temp-directory file named with a GUID, and passes it to `RunWith`. That path is probably handed to the child process somehow, but I still need to check how. Code that runs in this process, such as coupon generation or the `GameObjectTools` helpers, would fall back to whatever `PLAYERPREFS_PATH` is set to, or to a default. Test runs could then share state.

I'll set `PLAYERPREFS_PATH` once, in a `[ModuleInitializer]`, so it is set before any test touches PlayerPrefs. I choose this over setting it in each test because parallel runs are already turned off and one fresh file per run is enough.

For the logs, a `Logged(Action)` helper will swap `Console.Out` for a `StringWriter` and restore it in a `finally` block, so an action that throws still gives the console back. Tests then assert on lines such as "values.Length = 6".